The ReportType export enum carries duplicate alias members that share values with canonical ones: IMTemplate for Messages, SosList for Sos, SosLog for SosActionLog, RECORDING for Recording, FenceAlertReport for FenceAlerts, and WfmQrData for QrData. Callers use the aliases, so one report goes by two names, and ToString on an aliased value need not match the name the caller wrote. Each report type should have exactly one name, used consistently by every caller.

In the SOS view, the list export calls IsPDFSupported and ReportToPdf with ReportType.SosList. It also builds the NamedData label by interpolating that value. The action-log export does the same with ReportType.SosLog. These aliases share their values with Sos and SosActionLog, so behaviour is identical, but the code uses two names for one report. Interpolating or calling ToString on an enum value with several names gives a name the runtime picks, which may be either name. Removing the aliases from the enum leaves one name per value, so the data-source label is fixed.

I am removing the aliases, not keeping them marked obsolete, because they add nothing. Once they are gone, every use has to change or the build breaks. In this file that means both IsPDFSupported checks, both ReportToPdf calls and both NamedData labels. The recording, fence-alert, chat and WFM QR callers need the same swap. I still need to search the rest of the project for remaining references, and for any template or dataset lookup keyed by the old alias strings, since the label strings may differ. A test should check that every ReportType value round-trips through ToString to its single name, and that PDF export for Sos and SosActionLog still finds a supported template.